When the VOD film grid is open and the main menu is shown over it and then hides, the grid does not get the keyboard focus back. The remote's keys then go nowhere useful until the user clicks or taps the grid. This happens when the user presses Back from the channel list after opening VOD. Once the menu hides over the grid, the grid should be focused again so navigation keeps working.

The menu takes the focus when it opens. When it closes, nothing hands the focus back to the VOD grid. The panel builds its VodFilmsOverListView and calls IVodCollectionModelView_AfterInitPanel, and that is probably where it first asks for the focus. After that it never reacts to the menu. This input sequence should reproduce the problem: "Menu", "tap Channels", "tap VOD", "Back", "Back". The first Back leaves VOD for the channel list. The second goes from the channel list to the main menu, which takes the focus and then hides. At that point FocusManager.Focused is not the grid.

I plan to subscribe the panel to LeftMenuPanelManager.OnChangeMenuMode and call IVodCollectionModelView_RequestFucus when LeftPanelMode.IsNone(mode) holds. I will guard the call on _Model being non-null. The subscription must be removed in OnBeforeDestroyView. Otherwise a destroyed panel keeps getting menu events and would try to take the focus.

In the test, I want to assert that after the sequence IsMenuShown is false, Grid is not null, and Grid is the focused element. The existing test's cleanup resets bCyclicMoving, switches the video mode to None, taps "News 24", and returns to TVNormal. I will move that cleanup into a shared LeaveGrid helper so both tests restore the same state in their finally blocks.